The invoice built from selected deeds leaves out two kinds of fee. Sums for stamp duty (oplata_skarbowa) and for printing the land-register book (oplata_za_druk_ksiegi_wieczystej) are never collected, so the fees passed on to the client come out too low compared with what the deeds actually record. The invoice lines also carry no unit price. The line for the notary's fee and any extra lines typed in by hand show only a net amount. Invoices should include every recorded fee and show a correct unit price on each line. The document goes to clients and must add up.

In FakturaForm the totals for an invoice come from hand-built SELECT strings. query1 and queryCzynnosci join czynnosc with oplata, and querySumaOplat reads Oplata alone. Each one sums oplata_sadowa, podatek_od_spadkow_i_darowizn, podatek_od_czynnosci_cywilnoprawnych, wynagrodzenie_notariusza and podatek_vat, then adds id_stawki and procent_podatku. Two fee columns that oplata also holds never show up in these sums: oplata_skarbowa and oplata_za_druk_ksiegi_wieczystej. When a deed carries either fee, the invoice's fee section silently drops that money. The fix is to add both sums to all three queries. I group them with the other pass-through charges: stamp duty goes right after the court fee, and the land-register fee goes after the civil-law transaction tax.

The cost of this is that every later column moves. wynagrodzenie_notariusza, podatek_vat, id_stawki and procent_podatku all end up at higher positions in each result. The code that reads these DataSets probably does so by column index, so I still need to check every read of these results. The reads must follow the new order, and the two new columns must be added into the part-II total. I could have selected the new fees at the end of each query so the existing indices stay put. But then the fee columns would no longer sit together, which makes the queries and their readers harder to keep in step. I would rather fix the indices once.

The second gap is the unit price. The line object now has CenaJednostkowa next to Ilosc and Netto. The form sets Ilosc and Netto but never the unit price, so it stays at zero. The single line "Oplata za czynności nr. ..." always has quantity 1, so its unit price is simply rNetto. I assign Netto and CenaJednostkowa together so the two cannot drift apart. For the extra lines typed in by hand, the user supplies quantity and net total. The unit price is therefore tempNetto divided by usluga.Ilosc, which keeps net equal to quantity times unit price.

That division is the edge case to watch. Ilosc comes from Convert.ToDouble(temp.Ilosc). A quantity of zero would give an infinite or NaN unit price on a printed invoice, so I need to confirm that the entry path rejects a zero quantity before this point. Fractional quantities are fine because the value is a double. A total that does not divide evenly will show a long fraction, so the unit price probably needs rounding when it is displayed.

The private EscapeSql helper in this form looks unused now. I plan to drop it, and the build will confirm that nothing still calls it. The queries I am touching build their WHERE parts from numbers that have been cleaned of spaces and newlines, and I am not changing that logic here.

For tests, the best check is an end-to-end invoice built for test deeds whose oplata rows have known values. It should put a non-zero stamp duty and land-register fee on a deed and assert that both reach the fee total, alongside oplata_sadowa. It should also assert that the notary's fee and VAT still land in the right fields after the column shift, that the line for several deeds has a unit price equal to its net amount, and that a hand-entered line with quantity above 1 shows net divided by quantity.